The file-generation code in the terminal API layer names nearly every collection `list`, including the per-group results and the flattened tables. Inside `getList` there is even `item.list`, which makes the logic hard to follow and easy to get wrong. Local variables should be renamed to say what they hold. Behaviour and output must stay exactly the same.

In `getList`, the result of `getListByV2` is a list of `TableBeanListItem` groups. Each group carries its own `list` of tables, so the loop reads `item.list` inside a variable also called `list`. Renaming the local to `groups` separates the outer collection from the inner one. In the content-building method, the flattened `List<TableByBlidListItem>` is sorted by `order` and scanned for repeated `tableno` values. I name it `tables` and use that name in the `OrderBy`, the `foreach`, and the duplicate-check `Where`. The `Where` uses the same collection, so all three uses change together. I rename locals only and leave the public method names such as `getList` and `getListByV2` alone, because callers depend on them. Renaming those would widen the change for no gain.

The sibling API classes have the same habit, so they get the same treatment. Return and gift reasons become `reasons` and `giveReasons`, users become `users`, package details become `details`, and sorted locations become `sortedLocations`. One comment in the reasons code mentions `list` and `listgive` by name, so it must be reworded too. Nothing observable should change. The same file content and the same `errmsg` text should come out, with duplicates still reported once per table that carries the number. A useful check is that a fixed server response produces identical output before and after the rename.